The register map editor's description-wrapping code is cluttered with integer casts on values that are already integers, which makes the split-point arithmetic harder to read and suggests a conversion is happening when none is. A nearby comment also points readers to a specific line number for the second time the bitfield panel is added to the grid. That line now holds unrelated wrapping code, so the reference misleads anyone following it. I'd like the arithmetic written plainly and the comment to describe where the re-add happens rather than citing a line. Wrapping and layout must behave exactly as they do now.

In the wrapping code, `numberOfSpaces` is an `int` from `Count`, and every split index is computed by integer division on it. Descriptions longer than 150 characters get two breaks, at roughly a third and two thirds. Descriptions longer than 50 get one break near the middle. Each expression is wrapped in `(int)` casts, either on the variable alone, as in `(int)numberOfSpaces / 3` and `2 * (int)numberOfSpaces / 3`, or on the whole quotient, as in `(int)(2 * numberOfSpaces / 5)`. All of these casts turn an `int` into an `int`. The division is already truncating, so the casts change nothing, but they make it look as if a floating-point value is being narrowed.

Dropping the casts keeps the operand order. `2 * numberOfSpaces / 3` multiplies first and then divides, just as it did with the cast on the variable. The forms that had the cast around the whole expression also evaluate identically without it. I am leaving the comparisons against `description.Length / 3`, `/ 2` and `2 * description.Length / 3`, and the fallback fractions 2/5, 3/4 and 2/3, exactly as they are. The comment explaining that the second search runs on text whose space count is one lower also stays, because the code it describes is unchanged. I am not trying to rework the wrapping heuristics in this pass. This is purely about readability.

The combo-box comment currently says "Line 546 adds it again at the same cell." Line 546 in this file now falls inside the description-wrapping block, so the number has drifted. Any line reference will keep drifting. I would rather say in words that the panel is added again at the same cell once the editor has been built, so the comment stays true as the file changes. The `container.Controls.Add(bitfieldControlPanel, i, 1)` call and the `CreateControl`/`DisplayMember` sequence around it stay untouched.

This goes together with the naming cleanup elsewhere: `match`/`data` become `allValid`, `n` becomes `updateResult`, the factory's `data` becomes `part`, the misnamed `_internalSamplingFrequency` parameter becomes `_antiAliasing`, and `inputValidatorAd760` becomes `inputValidatorAd7608`. Since nothing changes behaviour, a useful test pins the wrapped output for sample descriptions. It should cover one just over 50 characters, one just over 150, and cases that take each fallback branch, and check that the newline positions are identical before and after.